The export and import routines for the active document still carry clutter that makes them harder to read. A Unicode encoding object is created and never used beside the Windows-1252 encoding that is actually written. There is a redundant cast on that encoding. The flag that records whether any model parameter was rewritten, and so whether the document cache must be dropped, has a name that says nothing about its purpose. I want this cleaned up with behaviour left exactly as it is, so the cache-invalidation logic is easier to follow.

Today the parameter export builds `CSMosDocParInfos`, then creates an encoding with `new UnicodeEncodingWithoutPreamble()` and stores it in `unicode`, which nothing reads. The `StreamWriter` gets `enc`, which is `Encoding.GetEncoding(1252)` wrapped in a cast to `Encoding`. That cast does nothing, because `GetEncoding` already returns an `Encoding`. I am removing the dead local and the cast. The bytes written stay the same: code page 1252 in both directions, and characters outside it are still lost, as the comment says. Other writers in the project have the same unused Unicode local, and one of them the same cast, and they get the same cleanup so the pattern stays consistent.

In the read-back loop, `bOnePointFive` is set to true whenever `paramMosaico.Set(strInfo)` runs. After the loop, if it is true, `CSGlobals.RL._Cache.RemoveCacheDoc` drops the whole document entry. The name tells a reader nothing, while the trailing Italian comment says it tracks updated articles. I am renaming it to `bArticoliAggiornati` to match that comment and the neighbouring comment about rewritten model parameters. I am not touching where it is set or tested. It stays a local bool initialised to false before the `while` loop, so the behaviour is identical. I am changing only the declaration, the assignment and the condition.

There are no edge cases beyond making sure every use is renamed, which the compiler enforces. A regression check should confirm two things. First, the exported file still matches byte for byte in 1252. Second, importing a file that changes at least one parameter still clears the cached document, and one that changes none leaves the cache in place.